The parser's entry point passes a null file name to Init with an explicit string cast that does nothing useful. It adds noise and probably trips the redundant-cast analyzer. The call should read cleanly, with parsing behaviour unchanged.

Before scanning, the parse method calls Init with a null first argument cast to string, a StringBuffer wrapping the code, and the cancellation token. The comment above it explains why Init has to run before CommentsFilter.ScanAll, and that still holds. The cast adds nothing at runtime, since a null string is still null. It would only matter if Init had another overload whose first parameter could also take null alongside a StringBuffer. In that case the cast would be choosing the overload.

I want to drop the cast and pass a bare null. First I need to confirm that the Init overloads resolve without ambiguity when given a StringBuffer and a token. If the compiler accepts the call and binds to the same overload, nothing else has to change. The existing parse tests should pass untouched, including nested input, trailing-token rejection ("a b") and cancellation. No new test is needed because the behaviour is meant to stay the same.